The needle shape dropdown loses entries for good. When the panel loads with a shape that calls for hiding some triangle options, those options are removed from the shared shape list itself, so they stay missing for every later use of that list, including the reference-driven filtering. The removal should apply only to the list the box shows at that point, leaving the full source list untouched.

In Load, the code builds a Remove list of NiddleShape values (ReverseTriangle and RightTriangle among them) and then walks ShapeList, calling RemoveAt on every entry whose NameValue integer matches one of them, stepping the index back after each removal. It then assigns ShapeList to NiddleShapeType.ListData. ShapeList is a field filled once from COMMCODEINFO.GetCommCodeListNameValue, and its summary comment says both the reference filter in SET_GRAPHICPANELCIRCLE_NIDDLESHAPETYPE and this removal work on it. So this removal mutates the shared source, and the reference filter probably sees a list that has already lost those shapes.

The smallest fix is to copy ShapeList into a new local List<NameValue> and run the same removal loop on the copy, including the i-- step after each RemoveAt. The copy then becomes ListData. That way the field stays the full list. Rebuilding the list from COMMCODEINFO each time would also work, but the copy keeps the one field as the single source and changes less. The copy is shallow: the NameValue items are still shared, but only list membership changes, so that is fine. The field's comment needs updating to say Load works on a copy. A test should check that after Load hides shapes, ShapeList still holds every NiddleShape entry, and that the box shows only the filtered ones.